The animation panel has two related bugs. Dragging, resizing or rotating a keyframe ghost can update the wrong keyframe, or fail, when that ghost is not the one currently selected, for example right after a keyframe is deleted. Separately, after one element's animation is left with no keyframes and the panel is reopened, opening the panel for another element can show stale thumbnails instead of that element's keyframes. Ghost edits should always change the keyframe they belong to, and the panel should always list the opened element's keyframes.

In the dummy-element controller, the drag, resize, resize-ended and rotate handlers each write the new value into `KeyframeData[element.KeyframeIndex]`. They then call `updateKeyframeData()`, which raises `OnKeyframeDataChanged` with `selectedDummyIndex`. When the ghost under the pointer is not the selected one, the panel is told a different keyframe changed. After a deletion the index is probably stale and may be out of range. The handlers already receive the element, so I'll pass it to `updateKeyframeData` and report `element.KeyframeIndex` with its own data, rather than trying to keep `selectedDummyIndex` in sync on every path.

In the panel, the rebuild check compares `displayedHash` with `keyframes.GetContentHashCode()`. As the existing comment says, that is a hash of the view list, while `displayedHash` holds what `recreateThumbs` returned for keyframe data. Comparing unlike things means the rebuild decision doesn't follow the copy being edited. After the title's animation is emptied and reopened, the image's keyframes are probably not rebuilt. The fix is to compare against `animationData.Keyframes.GetContentHashCode()`, the same list the thumbnails are built from.

The test extends the existing flow. After deleting the third keyframe, with the keyframe panel hidden, it drags the leftover ghost, expects the drag to select it and show the keyframe panel, then clicks its thumbnail to clear the selection. At the end it selects the title text, opens its animation, deletes its only keyframe, closes, reopens and closes. It then selects the image, opens the panel from `animationDisplay`, and asserts the container holds 2 views. I'm moving the no-exception assertion to the very end so it covers both new paths.